The speed-limiting code in the motion module is cluttered with numeric casts that do nothing. Calls that clamp speeds against the per-axis-count VG01 limits and against a tenth of MaxFreq wrap arguments or results in casts whose type the compiler would pick anyway. The noise hides what the clamping actually does and draws redundant-cast warnings from the analysers. I want these spots cleaned up in this file and the sibling files that share the pattern, with exactly the same numeric results, types and behaviour as today.

In this file, the block that picks a limit by motor code clamps two values per case. DriveFreqRamp gets Math.Min against DAT.A.VG01Max1Achs through VG01Max4Achs with no cast at all. BremsKoeff gets the same limit wrapped in an explicit (float). Further down, after MaxFreq is set to (int)(DAT.A.MaxFreq / 10), DriveFreqRamp is clamped again with an (int) around Math.Min, and BremsKoeff with (float)MaxFreq. The same (int) wrapper shows up a second time in the later method that checks against KosyRampeStart * StepFaktor. None of these casts changes which overload runs, so they only add noise.

Here is my reasoning for each one. BremsKoeff is a float, which the existing casts assume, and the VG01 limits are probably int. The DriveFreqRamp lines take them without a cast, and MaxFreq is assigned from an int cast. With a float and an int argument, C# overload resolution already picks Math.Min(float, float), because int converts implicitly to float. Removing the cast gives the same conversion at the same point. Rounding above 2^24 is identical too, since the explicit cast rounded in the same way. For DriveFreqRamp, both arguments are int, so Math.Min(int, int) already returns int and the outer (int) does nothing. In the sibling files, the (double) casts on SoftGeschw, vMin, temp_var, BremsLowStepFreq and dSpeedA follow the same logic for double. The (long) pair around FreqFaktor and Geschw is the one case that needs more thought. If MaxFreq is unsigned, as the 10u in one file suggests, an int plus a uint still resolves to the long overload, so dropping the casts keeps Math.Min(long, long) and the outer (int) still has to stay. I should check the field types before I touch those lines.

I am choosing to remove the casts rather than the other route the code suggests, which is adding matching casts everywhere so every call looks alike. Uniform explicit casts would still hide which overload is chosen and would keep the analyser warnings. Changing field types to remove the mixed float/int arithmetic would change behaviour, and that is out of scope. The aim here is a purely cosmetic change that keeps overload selection identical.

There are a few edge cases. I must not remove a cast that actually narrows or chooses an overload. The (int) on DAT.A.MaxFreq / 10 stays, because DAT.A.MaxFreq is not int, and so do the (int) casts around the long-valued Math.Min in the other files. The equality DAT.A.LowSpeed == 1000 still compares as double, and passing 1 to UServoAnAus still converts to byte as a constant. The switch on MotorByte & 0xF only stays valid if MotorByte promotes to int, so I should check its declared type. If MotorByte were an enum, removing the (int) would break compilation. The other files also need the same review, not just the ones listed.

For verification, the build should succeed with no new warnings, and the redundant-cast diagnostics should go away. A focused test should call the speed-planning paths with inputs on both sides of each VG01 limit and of MaxFreq / 10. It should assert that DriveFreqRamp, BremsKoeff and RealLowSpeed come out bit-identical to the current values, including a case above 2^24 for the float path.